In the sub-model grid, grouped variable specs misbehave once an outcome category has been switched off. Each group row's category tick lands in the wrong column, or in a column whose category is switched off. Moving a group up or down with the toolbar buttons either does nothing or gets undone. Group rows should tick the column of the category they predict, and a group should move one place as a single spec.

When the grid fills a group's rows, it ticks the cell at FirstCategoryColumn plus the raw category value. That only works while every category has its own column. If a category is switched off, its column is gone and the rest shift left. The raw value then points one column too far, or at a column that belongs to another category. The grid already keeps dicCategoryColumnIndexLookup, which maps each column offset to the category it shows. So I look up the offset whose value equals the row's category and tick that column. If the category has no column because it is switched off, nothing gets ticked. That is the right outcome; a wrong column is not. The dictionary is small, so scanning it is simpler than keeping a second reverse map in step with it.

Moving is the second fault. A group spans several grid rows, and selecting it selects all of them. SpecIndices maps each of those rows to the same spec index, so the list passed to the swaps holds duplicates. The same spec gets swapped twice, which undoes the move. The duplicates also inflate the count checked against Model.NumVariableSpecs, which probably makes the early return fire when it shouldn't. Removing duplicates before sorting fixes both the Up and the Down paths. The existing single-row moves don't change.

A test should switch off one category and group two variables that predict different categories. It should check that only the remaining column is ticked, on the right row. Then it should move the group up and back down and confirm the group sits at the expected spec index each time.